The math library's piecewise-polynomial class, whose piece is chosen by the raw value but which is evaluated at a transformed argument, has a name that stutters: "PicewisPicewisePolyWithEspecialSearchOfRange". The wanted name is plain and readable, and every thermocouple class and the tests should use it, so the codebase stays consistent.

The class in Velsarix.Advanced.MathLibrary derives from PicewisePoly and holds a Func<double, double> functionToCalculateArgument. It picks the range with the raw value and evaluates the polynomial at the transformed argument. Its name repeats the "Picewis" stem, which makes it awkward to read and search for. In this AuPt constructor, InverseFunctionFormVValuesAbove1953microVolts builds one from tcAuPt_ITS90_Inverse_Coefficients with CalculateArgumentToInverseFunction. The fix is a plain rename to PicewisePolyWithEspecialSearchOfRange. I keep the existing "Picewise" and "Especial" spellings so the name still matches the PicewisePoly base. Correcting those too would spread the change to far more code.

The rename breaks the build unless every use changes at once. That means the class declaration and its constructor, the C, R and S thermocouple constructors, and the test method name and its construction line. Behaviour does not change. The test should still show that the piece is found by value but evaluated at the argument: Evaluate(5) gives 0.25 and Evaluate(20) gives 0.0. Any remaining uses of the old name elsewhere in the project still need a search.